Loading this record from a DataRow fails when the row has no "fisdelete" column. That happens even though the deleted flag already appears to be handled as optional above. Rows without that column should load normally, and the deleted flag should still be read whenever the column is there.

Right now, after the earlier Contains-guarded assignments, `_isDeleted` is set unconditionally from `row["fisdelete"]` through `DbUtils.GetBooleanValue`. When the table has that column, case-insensitive column lookup resolves it to the same column as "FIsDelete", so the value comes through. When the column is missing, the indexer throws and the whole load fails. That is inconsistent with how the optional fields nearby are treated.

I'll guard the assignment with `row.Table.Columns.Contains("fisdelete")`, the same pattern the surrounding code already uses. I'm keeping the read rather than deleting it, because rows that do carry the column should keep overriding `_isDeleted` exactly as they do today. When the column is absent, `_isDeleted` keeps whatever the earlier check set, or its default. The comment above the line needs rewording so it says the overwrite happens only when the column is present. A test should build one row without the column and confirm there is no exception. It should also use a row with "FIsDelete" set to true and confirm `_isDeleted` reads true.